The auto-renewal reminder handler marks a plan's ItemId as reminded before the email has actually been sent. A failed or unfinished send can therefore count as delivered. Each ItemId should be recorded only after its reminder email has completed, so that failures are not hidden.

`SendMail` is declared `async Task`, but its expression body calls `_emailService.SendAsync(...)` and discards the task without awaiting it. That means the wrapper completes as soon as the call is started, and the caller's `await SendMail(...)` gives only that the send began. The existing comment says so: the ItemId is added to `returnData` once the send has started. An exception from `SendAsync` is lost inside a task nobody observes, and the loop moves on and reports the item as processed. The compiler probably already flags the un-awaited call inside an async method.

The smallest fix is to await `_emailService.SendAsync` inside `SendMail`. Then the outer await waits for the send to finish, and a failure propagates before `returnData.Add`. I could drop `async` and return the task directly, which would also make the caller wait. Awaiting inside keeps the method shape and the stack traces clearer. The comment at the call site must change to say the ItemId is recorded after the send completes. How a propagated exception is handled by the loop still needs a look. A test should use a failing or delayed `SendAsync` mock and check that the ItemId is absent on failure and added only after completion.